In the NumericUpDown control, the code that rounds the minimum and maximum bounds to DecimalPlaces uses confusing local names. "tmpDecimalPlaces" actually holds a power of ten, and "tmpTempValue" holds the rounded bound. The names should say what the values are, so the clamping logic is easier to read and maintain. Behaviour must not change.

In the text-changed handling, when the value falls below MinNummericValue or above MaxNummericValue and DecimalPlaces is at least zero, the bound is snapped to the allowed precision. The code computes ten to the power of DecimalPlaces and multiplies the bound, converted with the invariant culture, by it. For the minimum it then applies Math.Ceiling and for the maximum Math.Floor, divides back, and stores the invariant string in tempMinNumericValue or tempMaxNumericValue. The locals are called tmpDecimalPlaces and tmpTempValue. The first name misleads, because the value is a scale factor, not a count of places. The second says nothing at all. The surrounding comment, with its 1.234 to 1.24 example, already explains the intent, but the names work against it.

I'll rename the scale to decimalScale and the result to roundedValue in both blocks, so the min and max paths read the same way. Each block declares its own locals inside its own if, so reusing the same names in both places causes no conflict. Nothing else changes: the same culture, the same ceiling/floor direction and the same assignments. Existing tests around clamping, for example a minimum of 1.234 with DecimalPlaces 2 yielding 1.24 and the matching floor case for the maximum, should still pass unchanged. No new test is strictly needed for a pure rename.